The test session can only answer open-file dialogs. When a command shows a folder dialog instead, the test has no way to confirm it, so it stalls or fails. The new risk assessment tests also need to fill in and click many private controls on the wizard. Today every test file repeats its own reflection code for that. Tests should be able to accept a folder dialog and reach any private control on a form or dialog in one consistent way.

Right now `ChooseFile` reads the `owner` field from the dialog form and assumes the object behind it is a `FileDialog`. It looks up `fileNameComboBox` and `openSaveButton` with `typeof(FileDialog).GetField`. That works for open and save dialogs. For a `FolderBrowserDialog` the object is not a `FileDialog`, so `GetValue` is handed an object of the wrong type and the helper throws. I want a folder dialog to be answered by pressing its `okButton` on whatever folder it already shows. The path argument does not apply in that case. This probably needs a check against how that dialog's fields are actually named.

The file-dialog branch hard-codes `typeof(FileDialog)` because the controls are declared on the base class. The existing form tests call `form.GetType().GetField`, which only searches the concrete type and would miss an inherited field. So I'll add one public generic `Field<T>` helper that walks up `BaseType` until it finds the named non-public instance field. If it finds nothing, it throws `ArgumentException` with the field name, so a typo fails loudly instead of causing a null reference. `ChooseFile` and the other test file will use it, which lets that file drop its `System.Reflection` import. The risk assessment tests will use it to drive list boxes, combo boxes, radio buttons and text boxes on the wizard. Tests should confirm that a file dialog still receives the typed path, that a folder dialog closes with OK, and that the wizard's controls can be reached through the helper.